In the job card import confirmation, the variable holding the Yes/No answer from the "Are you sure you would like to import the selected files job cards?" prompt is named as if it were a cancel text box. The name misleads readers and should say that it holds the user's answer.

Before importing, the handler shows a Yes/No message box asking whether to import the selected file's job cards. It stores the returned DialogResult in a local called txtCancel and returns early when that result is DialogResult.No. The txt prefix matches the form's control naming, as txtFileName in the next check shows, so the local reads like a text box. "Cancel" also suggests a Cancel button, which this YesNo prompt does not have.

I'll rename the local to Answer in its declaration, its assignment and the comparison. Nothing else changes: the prompt text, the buttons, the icon, the early return on No, and the txtFileName check that follows all stay as they are. The variable is local to this else block, so no other code refers to it. No test is needed beyond confirming that the project builds and that answering No still stops the import.